In UpgradeWindow, the tab-switch warning popup is built by two copy-pasted blocks: one for switching forward to the Common tab and one for switching back to the Epic tab. They differ only in which panel the popup is parented to. Any change to how the popup is placed or replaced has to be made in both places, and the two can easily drift apart. The behaviour must stay exactly as it is today; the goal is a single place that defines it.

Today the tab-selection handler has two branches, one for a real switch to Common and one for a real switch to Epic. Each branch reads TopSpacePlayControl.Instance.forwardPos.position and takes the parent of the target panel's TopPart. It destroys the previous warning's ItemGO if a warning exists, creates a new WStackWarning through GameHelper.Instance.ItemPopup.Setup under that parent, and activates it. The blocks are identical apart from using `common` in one and `epic` in the other. That duplication is the whole problem: nothing is broken, but the two copies are already a maintenance risk.

I'll pull the shared body into a private method that takes the panel to show. It uses the same position source and the same destroy-then-create order as now. Both `common` and `epic` expose TopPart, so probably they share the UpgradePanelProxy type; I'll take that as the parameter, but I should confirm they really are that type before relying on it. I'll keep the guard conditions in the caller rather than moving them into the helper. The existing doc comment says the popup only appears on a real switch, and the `upgradeType` check is what enforces that. Folding it into the helper would blur which decision belongs where.

The edge case to keep is re-selecting the current tab: no popup appears and any existing warning is left alone. That works because the helper is only called inside the guarded branches. A test should cover three things. Switching Epic→Common shows one warning under common's TopPart parent. Switching Common→Epic replaces it with one under epic's. Re-selecting the active tab creates nothing and destroys nothing.